The Zenlalio macro form reaches the Word application through an accessor whose name is unclear, while the other forms are moving to a single add-in entry point. It should use that shared entry point, so every form obtains the application and its services the same way.

Right now the form calls A.b.A().Application twice. The first call reads Selection.Paragraphs.Count == 1 to send the initSelection payload. The second passes the application to Service.ApplyPostNumberingSettings along with SettingsService.Instance.ZenlalioMacroUseThreeCharRank, which is read at submit time. The sibling Zenlalio forms and the box, settings and horizontal-menu forms reach the add-in through A.b.A(), AddInAccessor.GetAddIn(), AddinContext.Current() and similar. Those are being moved to Globals.ThisAddIn or ThisAddIn.Instance, so this file should use Globals.ThisAddIn.Application as well. That way, once the other accessors are dropped, it does not depend on them.

Only the way the application is fetched changes. The paragraph-count check, the settings read at submit and the call arguments stay as they are. Whether Globals.ThisAddIn can be null before startup still needs a look. A test should check that initSelection still reports IsParagraphSelected correctly and that ApplyPostNumberingSettings gets the live application.